The run tests have two problems. Two of them repeat the same loop that waits up to ten seconds for a file written by a started process before reading its lines. The optimisation test checks the generated tester options file by looking for substrings in the whole text. A substring check can pass even when a setting is only part of a longer line. So it does not really show that each option is set exactly. I want the options checked line by line, and the waiting logic written once, so the tests stay strict and easy to read.

Right now the class has a Lines helper. It returns the lines of a file, or an empty array if the file does not exist. There is also an OptionFile helper that reads all of MT4BackTest.txt in the tester folder as one string. The optimisation test asserts that this string contains "TestOptimization=true", "TestDateEnable=false" and the TestReport path. A Contain check on the whole text would also match "TestOptimization=true" inside a longer line, so it is weaker than it looks. Two other tests each copy the same poll loop. The shutdown test waits for shutdown.log and the terminal menu test waits for terminal.log. Each loop sleeps 100 ms until the file exists or ten seconds pass, then calls Lines.

For the options file I drop OptionFile and assert on Lines of the same path with Has.Member for each expected setting. That way each setting must be a whole line. Since each expected setting is a whole line, I don't need a separate full-text reader. One edge case: if the file were missing, Lines gives an empty array, so the assertion fails on a missing member. It does not throw, and the failure still tells you what went wrong. The file is written synchronously before the test asserts, so it needs no wait.

For the two process logs I replace the repeated loop with one helper that takes the file name, polls the same way, and then returns Lines. That keeps the 10-second limit and the 100 ms sleep in one place. I considered making Lines itself wait. I decided against it because callers like the options check should fail at once, not stall ten seconds, when a file is missing. A timeout still falls back to an empty array. So shutdown's Single fails clearly, and the terminal check fails on equality.

The behaviour the tests pin down stays the same. The shutdown log's only line ends with "shutdown -s -f". The terminal log is exactly {"terminal /portable"} with no messages. The optimisation options contain the three exact lines. Other tests that might have used OptionFile still need a look before I remove it.